The code generator that builds the try/catch around the generated program's main entry uses two catch-clause builders named only by number, GenCatch1 and GenCatch2. Nothing in those names says which exception each one handles, and the order of the two clauses matters. Readers must open each method to learn this. The wanted result is names that state the caught exception type, with behaviour and the generated code left exactly as they are.

Right now the main-method generator adds two catch clauses to the try statement. The first comes from GenCatch1, which catches System.IO.FileNotFoundException as "exInit". The second comes from GenCatch2, which catches System.Exception as "exInit". A comment at the call site explains that the FileNotFoundException clause has to come first, because C# rejects a catch that follows a catch of its base type. With numbered names that rule is hard to check at a glance: a reader has to match "1" and "2" to types by opening both methods. The XML doc on the message-box helper also refers to the clauses by those numbers. I'll rename the two builders after the types they catch, GenCatchFileNotFound and GenCatchException. That makes the ordering comment readable next to the calls, and it matches the "//catch(...)" comments that already sit above each method.

This is a pure rename. The method bodies, the "exInit" variable name that GenMsgBox and the message builders depend on, and the clause order all stay as they are. The methods are private, so callers outside this class are probably not affected, though a quick search is worth doing. Beyond the two call sites, the doc comment mentioning both builders needs updating. A test that compares the generated main method's output before and after would pin down that nothing changed.